Every call from MelvoNorCall into the Android plugin class com.eldario.infa.u2jgame creates a new AndroidJavaClass. Nothing ever releases it, so the Java-side references pile up with each ad, log or toast call. Each call should release what it takes once it is finished with it.

Today showads, showadsInterval, logi and the toast helper each build a fresh AndroidJavaClass for com.eldario.infa.u2jgame and make one CallStatic. Then they let the wrapper fall out of scope. The wrapper holds a JNI global reference that is only freed when it is disposed or when the garbage collector gets to it. With frequent calls such as ads on an interval and logging, these probably build up. The narrowest fix is to call Dispose right after each CallStatic. For ShowToast I capture the returned string first and dispose before returning it.

A using block would read more cleanly, but an explicit Dispose after the call keeps each method's shape as it is. Caching one static class instance is another choice, but it changes lifetime and threading assumptions I would rather not touch here. If CallStatic throws, Dispose is skipped, which is the same as today. A test can only really check on device that these calls still work after many repetitions.